The command dispatch code writes its 0/1 replies with explicit unsigned-integer casts on plain literals. The casts add noise and draw attention to nothing. The replies should read cleanly while sending exactly the same values the client already expects.

In the dispatch switch, `pMap.setUint` is called with `(uint)1` or `(uint)0` in two places. The first reports whether a handler is registered under a name, which the client checks before sending CALLWRAPPER. The second is the fallback when no callback result (`pRet`) exists. In C#, the constant literals 0 and 1 convert implicitly to uint, so the casts do nothing if `setUint` accepts a uint. I drop them and leave the German comments and the branching as they are.

The one risk is overload resolution. If `setUint` has an overload taking int or another numeric type, a bare literal could bind to it and change what goes over the wire. I still need to look at `setUint`'s signatures before relying on this. A test should confirm that both reply paths still encode as unsigned 1 and 0 with the same wire type.